A moving model that steps outside the maze's nodes, or passes a node another model has claimed, wipes the node's single moving-model record even when that record is not its own. Each node should keep its claimant until that object itself moves to another node, so occupancy checks stay correct.

Each update, after Maze.SearchNode refreshes CurrentI, CurrentJ and CurrentK, the code looks up the node at those indices. When that node differs from CurrentNode, it clears CurrentNode.modelMoving whenever CurrentNode is not null, without checking who holds it. Two cases go wrong. When the lookup gives null because the object is outside any node, the comparison still differs, so the claim on the node it just left is dropped while it is really between cells. And since a node records only one moving model, a later arrival may have overwritten modelMoving. The first object's departure then erases someone else's claim.

I'll guard both cases. A null node leaves the claim alone, and CurrentNode.modelMoving is cleared only if it still equals this. I prefer this to adding a claim list per node, because the single-slot design is used elsewhere and probably checked by other code. Tests should pin down three things. Leaving a node to enter another clears your own claim. Leaving a node whose record names another object keeps that record. Stepping to a position with no node keeps the claim.